The main form's public fields are named for things they don't hold. The assembly version string is stored in ConfigPath, the formatted build date in HostAddress, and the OpenGL version string in LogFilePath. The vector colour channels are stored in SmoothingX, SmoothingY and SmoothingZ. Anyone reading or extending the code is misled. The fields should be renamed to match their contents, with no change in behaviour.

In the constructor, the executing assembly's version is converted to a string and stored in ConfigPath. That same string is then handed to ParseDateStamp to produce buildDate, and buildDate is formatted with Strings.Get(19685) into HostAddress. Later, GlView.Buffer.GetVersionString() lands in LogFilePath. After LoadSettings, the R, G and B channels of VectorColor are divided by 255f and stored in SmoothingX, SmoothingY and SmoothingZ. None of these names describes its value. I'm renaming them to VersionText, BuildDateText, GlVersion, VectorRed, VectorGreen and VectorBlue.

Adding new, correctly named fields and keeping the old ones as aliases would be possible, but it would leave two names for one value. I'd rather rename in place. The declarations have to change along with every use. The settings-dialog handler also writes the colour channels, so it needs updating. Other misnamed members are being corrected in the same pass, such as IsMirrored to IsPlaybackOn and InvertAxis to PlotVector. The fields are public, so other files that read them probably need to follow, and I still need to check them. The VectorBlue declarator still has no initializer, and as a field it starts at 0 either way.

Nothing should change in behaviour. A test should check that a default colour of R 255 and G 240 gives 1.0 and about 0.941, and that the build date text still comes out of the version string.